When a download of a file fails partway and is retried, the recorded file size ends up larger than the file really is, because bytes from the failed attempt are still counted. The recorded size should match only the bytes of the attempt that writes the file.

The download opens the response content stream and a FileStream created with FileMode.Create on url.fullfilename. It then reads in chunks of NETWORK_READ_BUFFER_SIZE, each chunk under a CancellationTokenSource with REQUEST_TIMEOUT_MS, and adds readLength to url.filesize. FileMode.Create truncates the file on each attempt, but url.filesize is never reset. If an earlier attempt read some bytes before failing, a retry on the same url object keeps adding onto that old total, so the size no longer matches the file on disk.

The simplest fix is to set url.filesize to zero right before the read loop, inside the block that has just recreated the file. That way the counter starts together with the file truncation. I could compute the size from fileStream.Length at the end, but resetting keeps the running count as it is now. I also update the nearby comment so it no longer says the value is never reset. A test should fail one attempt midway, retry it, and check that filesize equals the final file length.